The EPeriodType enum members are being renamed to clearer names across the solution, for example Half to HalfYear, Quart to Quarter and Nine to NineMonths. This period-description table still uses the old Half name, so it no longer builds against the renamed enum. It needs to follow the new naming so the project compiles and keeps describing the same periods.

Entry 14 of this period table describes a half-year ending at September 2011. It is built with EPeriodType.Half, the neighbouring entries are Month and Second, and its date is 2011-09-01. The enum is being renamed throughout the codebase. Half becomes HalfYear, Quart becomes Quarter, Nine becomes NineMonths, and _BAD, ptNone and NotDefined become None. Once Half disappears, this reference fails to compile. I could add Half back as an alias on the enum. That would leave two names for one value and undercut the point of the cleanup, so I'm updating the reference instead. The date, the ordering and the index comment stay exactly as they are.

The other files in the rename switch to the same new names. I still need to search this file and the rest of the project for old names such as Nine or Quart, and I should also check for anything that stores or parses period names as text. Some code calls Enum.Parse on the PERTYPE column, and a stored member name like "Half" would no longer parse, while a stored numeric value would. A test should confirm that entry 14 resolves to HalfYear on 2011-09-01.